The weekly-plan generator's helper methods have meaningless names like ch3, ch5_2, rrnn and ch4. Anyone reading the week-building code can't tell which subject-name mapping or page-range formatter is being called without jumping into each switch. The helpers should get names that say what they return, with every call site updated and behaviour unchanged.

In the week-building code, the subject list is filled with ch3(subj), and the same ch3 mapping later turns each entry of subjLists into the short name. That name goes to fix_tohap_subj and is then looked up in subjOrderList. Page text for both reader paths comes from ch5_2(pageStart, …). The helper class also has ch, ch1, ch2, ch4, ch5, rrnn and rrnn2. The numbered names hide the difference between the full-name, short-name, group-name and area mappings, and between the two page formatters. That is easy to get wrong, because choosing ch2 instead of ch3 would silently change which subjects match the order list.

I'm renaming them to say what they produce: ch3 becomes subj_groupname, ch5_2 becomes page_text2, ch5 becomes page_text, and the others get matching names. Every caller has to follow, including get_h_page and get_h_page2, which call ch5 and ch5_2. This is a pure rename. No switch tables or logic change, so subjects and page strings come out exactly as before, and subjects missing from subjOrderList are still dropped. A project-wide search for the old names should come back empty, and the build should succeed. A useful regression check is generating a known week before and after and confirming the subject order and page text are identical. That includes the 바/슬/즐 fallback when the page text is empty.